When a nightmare region's entries of the day are used up, pressing Enter on the dungeon detail offers to recharge them for jewels in an icon message box. That offer is an OK-only box, so it has no close button, and the player cannot back out without buying. The close button should show on that box too and decline the offer: nothing bought, nothing sent, the box gone. OK should still buy the recharge, and entering afterwards should work. The later win should record one entry and one recharge, with no second charge.

Today `MessageBoxGUIIcon` wires `uiCloseButton` to `OnCancelButtonPressed` in `OnEnable` and unwires it in `OnDisable`. It also overrides `ChangeButtonState` so the close button is hidden whenever the show type is `MessageBoxShowType.OK`. The idea behind that was that an OK-only box can't be declined. That idea doesn't fit the recharge offers. The region's and the dungeon's bought-back entries come up as OK-only boxes, yet their handlers treat any answer other than OK as a no. So declining is already supported at the handler end. The only thing missing is a control the player can reach.

The fix is to stop hiding the close button and drop the `ChangeButtonState` override. I could also show these offers as OK/Cancel boxes, but that would change their layout, and I'd need to check every caller that builds them. Letting the close button decline keeps the offer's look and touches only this window.

There is a catch. An OK-only box probably registers `OnOKButtonPressed` as the back key's popup action, so the back key acts as OK. If close just calls `OnCancelButtonPressed`, that action could stay on the input stack after the box is gone. The next back key press would then call OK on a closed box, or trigger a purchase. So the close handler should first remove that action with `InputController.instance.RemoveAtPopupAction(OnOKButtonPressed)` and then decline as Cancel does. Cancel and OK presumably clean up their own entries already; I still need to confirm that removing the action is harmless when none was pushed, as on a box with a Cancel button. The doc comment on `OnEnable` also needs rewording, since it currently says an OK-only box has no close button.

The test belongs with the lobby's dungeon tests and should use a real flow. It starts from a nightmare dungeon "B01" in region "B", whose entry limit is 3. It needs a shop table row in category 28 at a price of 10 jewels, on both the client table and the server's shop list, and it points the shop URL at the test server. It then sweeps the dungeon once, with the count raised to three, to use up the region's entries, and asserts `clearCount` is 3 and records the jewel count.

Next it presses Enter and closes the offer. The message box must be closed afterwards, and nothing should be spent. It presses Enter again and takes OK. It waits for `clearCount` to go back to 0 and checks that exactly 10 jewels were spent. Finally it presses Enter, waits for the NightMare stage, completes the main mission, and waits for the result window. The server's answer should then give `clearCount` 1 and `rechargeClearCount` 1, the jewels should stay 10 down, and no exception should be logged.